In the F4Utils bit-flag helpers, HaveTaget and HaveDepart both keep their result in a local variable named `takeOff`. That name has nothing to do with targets or departures, so anyone reading the code is misled about what the method returns. The locals should be named after what each method actually reports. Behaviour must stay exactly the same.

HaveTaget converts Flag to a binary string, builds a bits array, and sets its result from bits[1]. It falls back to false in a catch block. HaveDepart does the same with bits[0]. Both store the answer in a local called `takeOff`, probably copied from a take-off check. That copy is the only problem: the logic is fine, but a reader following `takeOff` through a target or departure test would reasonably suspect a bug.

I'll rename the local to `haveTarget` in HaveTaget and `haveDepart` in HaveDepart, matching each method's purpose. I'm leaving the method name HaveTaget misspelled, since callers elsewhere likely use it and renaming it is a separate, wider change. The locals are private to each method, so nothing else needs updating. HaveTaget initialises its variable to false, while HaveDepart declares it without a value and assigns it on every path; I'll keep both as they are. A test only needs to confirm the outputs are unchanged, for example that 5 gives true from HaveDepart and false from HaveTaget.